In the collection editor for a catchment's areas (Flaechen), "Add" and "Remove" do not create or delete areas in the project. Adding should create an area the way the catchment's own editor does, and removing should delete it. This needs a test that drives the editor.

The test file has a private nested EditorService that serves as the property grid's editor service. It is the IServiceProvider, the IWindowsFormsEditorService and the ITypeDescriptorContext all at once, and its Instance always returns null. The production change makes the area editor's add path call CreateItem with the context's Instance, and the catchment's ID is read from that object. A null Instance would therefore fail inside the editor. The new AreasEdited test in another test class has to hand the selected catchment's info object to the editor through this context.

So I make EditorService internal, which lets the other test class in the same namespace reuse it. I also turn Instance into an auto-property with a setter so the test can set it to the grid's SelectedObject. Adding a constructor parameter would break any existing callers, and those probably still need a look. Leaving Instance unset keeps the old null behaviour for them. The test should pin down that adding through the dialog creates an area for the catchment and that removing it deletes it again.